Packing boxes on a new-style shipment does not work properly. Lines copied in from a sale order carry no count of pieces left to pack. A newly created box starts with empty sizes and weights, so adding goods to it misbehaves. The box dialog should open with every line's pieces still waiting to be packed and each new box starting at zero. Then a box holding every line can be saved and read back, leaving no pieces outstanding.

Right now, when order lines are copied into Skus, the code copies the shared columns and sets a new sm_ship_sku_id and the ship_header_id. It leaves pcs, finished_piece_count and surplus_piece_count blank, yet FrmNewBox works out what is left to pack from them. For each new row I will fill pcs from the order line's piece, or from quantity when piece is null, but only when pcs is still DBNull. I set finished_piece_count to 0 and surplus_piece_count to pcs. A line with neither value still ends up null, and that probably needs checking.

In OpenBoxes, new rows in sm_ship_list_new have null length, width, high, net_weight, area and quantity. Adding goods reads those fields. I will set a column DefaultValue of 0m on the dialog's DsSmList before its Load runs, because Load reads the set. Editing FrmNewBox itself could also work, but the old-style screen may share it. A test should pack one box with every line, save, reopen, and check box_no, that there is one detail row per line, and that surplus_piece_count is zero on every line.